On the Accounts screen, "update accounts and missing levels", run after the user answers Yes, goes wrong when the chart has an account with an empty middle segment, such as 101--300 sitting directly under 101. The update can apparently hang instead of finishing. It should treat an empty middle segment as a level to skip, not as a missing parent, and still add parents that really are missing (101-200 for 101-200-310). It must do this promptly and leave the existing accounts alone. Users rely on this step to repair incomplete charts of accounts.

GlAcctData.UpdateAccounts walks the GLAccts rows and fills in missing parent levels. I still need to read it closely. My guess is that it builds each account's parent by blanking the last non-empty segment and then looks that parent up. When a middle segment such as Acct2 is NULL, that step probably fails. It may keep producing the same key, so the loop never ends, or it may decide that a parent like 101-- is missing even though it exists. Whatever the mechanism, the loop has to step past empty segments and compare against the real parent. I will not special-case the 101--300 shape. The same skipping rule should cover any depth the segment columns allow.

Before I change the code, I want a test against the portal fixture that shows the behaviour. The test drops and rebuilds GLAccts with the full column set, using the Segments("Acct") helper for the segment columns. It inserts three rows: 101 named General, 101--300 named Gravel, and 101-200-310 named Salt. It then calls UpdateAccounts with WaitAsync set to 30 seconds, so a hang shows up as a timeout failure instead of a stuck test run. After that it reads the rows back through WahooTable<GLAccts>, ordered by AutoIncrementID.

The assertion pins down the whole table. The three original rows must be unchanged and in their original order. Exactly one row must be added: 101-200-, named General. That name is probably taken from the nearest existing ancestor, 101, so I should check that this is how the naming really works before I fix the expectation. No extra 101-- row may appear, and nothing may be created for 101--300. The finally block drops the table, so this test does not leave GLAccts in a state that affects the other account tests in the class.